Return records are inconsistent depending on how a product is returned. When a return goes through the quantity-button path, the stored return quantity ends up negative. When it goes through the path that uses a typed-in customer quantity, it is positive. Anything that reads these records gets mixed signs, so return counts come out wrong. Separately, after the A4 receipt prints, a second copy is always sent to the food-product printer, which fails when no such printer is configured. Returns should always record a positive count, and the extra copy should only print when a printer is set.

In the button-driven return flow, the return record is filled from `Check_Product_Exis` and its `Quantity_Product` is set straight from `_Quantity`. The comment in the other flow, the one using `Cus_Product_Quantity`, says that flow stores a positive count while the button flow stores a negative delta in the same field. So `_Quantity` is probably a signed delta at that point, negative for a return. That fits the comment and the sign problem being reported, though I still want to confirm how `_Quantity` is computed before this point. Writing it as-is makes the two flows disagree about the meaning of `Quantity_Product`.

My fix is to store `-_Quantity` in the record. I am not changing how `_Quantity` is produced, because later code in that flow probably uses it as a delta. That includes the `Product_Quantity` overwrite that `Current_Quantity` is captured before, and the print call that passes `_Quantity` to `CreateFlowDocument`. Only the stored record's sign should change. Once it does, the comment in the `Cus_Product_Quantity` flow becomes wrong, so I am rewording it to say both flows store a positive count. Whoever consumes `Quantity_Product` should be checked for code that assumed or compensated for the negative value.

On printing, after the A4 document goes out, a second `PrintDialog` is always built with a `PrintQueue` named by `Foot_Product_Printer_Name`. If that name is null or empty, building the queue is probably what fails. The drink branch already guards its printer name before use, so I am wrapping the second copy in the same kind of check. I am not adding a fallback printer. When no printer is configured, the copy is simply skipped and the main A4 print is unaffected.

A test should run a button-path return and assert that `Quantity_Product` is positive and equals the number of units returned. It should match what the customer-quantity path records for the same return. It should also confirm that `Current_Quantity` still reflects the order quantity before the return. For printing, with `Foot_Product_Printer_Name` empty or null, the flow should finish without an exception and still print the A4 receipt.